The UI test classes for home, the Other menu, the voice collage and gacha/shop each carry their own copies of the same helpers: the current player lookup, a finder for one dialog's part of the `show` output, validation-error reading, tutorial-page dismissal, and the sign-up and relaunch-to-home flows. The copies have drifted: different loop bounds, different ways of closing tutorials, slightly different lookups. This makes tests harder to read and fixes harder to apply everywhere. I want one shared set of these flows and lookups that every area's tests use, and home tests trimmed to the cases they name.

Right now the home test class defines a private `Me` and a `Dialog` helper that cuts `show` from a name to the end. The Other menu class has its own `Me`, a stricter `Part` that keeps only the indented block under the name, an `ErrorBody` that reads and dismisses `ValidateErrorDialog`, and an `Open` that closes up to 6 tutorial pages. The voice collage class has its own `Me`, `Voice` and `Shown`, plus a `while` loop over `TutorialBtnImg`. Gacha/shop has its own `Me` (using `First`, not `Single`), `Active` and its own `AtHome`. Every test that needs a fresh player writes `new GameRun()` and then `SignUpToHome`. Several tests repeat the same four lines to relaunch, wait for `StartBtn`, click it and wait for `UIHomePanel(Clone)`.

The real need is one place for all of this. Player-level lookups and output parsing (`Me`, `Part`, `Voice`) don't belong to any area, so I put them on `GameRun` and bring them in with `using static GameRun`. Reading the validation dialog becomes `g.ErrorBody()` on the run. Flows that are about reaching home stay in `HomeTests` as public statics, because the other areas already reach into it for `Panels`, `Dialogs` and `SignUpToHome`. I add `AtHome`, which builds the run and signs up. I add `SignInToHome`, which relaunches and returns `show` on home. I add `OpenPanel`, which clicks, waits for the panel, closes tutorials, waits a second and returns `show`. I add `CloseTutorials`. I could keep per-class helpers and just align them, but that leaves the drift to happen again.

Tutorial dismissal needs care. The old home check clicked only once, and only before the login-voice wait. `CloseTutorials` loops while `TutorialDIalog(Clone)` is in `show`, at most 8 times, waiting 0.5 s after each click. When no tutorial is up it does nothing. In `SignUpToHome` I call it both before and after the 1.5 s wait, since pages may still come up after home appears. With this in place, the voice collage `Start` no longer needs its own loop. Gacha's `Tutorial` keeps its 1 s settle and then delegates. I replace `Dialog` with the shared `Part`. That one stops at the end of the dialog's indented block, so existing `Contains` checks on `MigrationDlg` and `AskToQuitApplicationDlg` should still hold, but they are now scoped tighter. Call sites of `AtHome()` with no arguments replace `SignUpToHome(g)`. I still need to confirm that the new defaults ("マネージャー", 2) match what `SignUpToHome` defaults to.

I also trim home tests to what their names say. Job4's too-long-name detour goes, and its comment now describes the wheel-drag choice. Name-length validation probably belongs in the signup validation job, which now checks each case as an `(name, birthday, message)` tuple against `ErrorBody`. That gives a clearer failure than the old `Assert.True` with a built message. In the touch rule test I keep one off-model tap and the short swipe. I drop the trailing back-then-shake check that the voice changes, because that asserts a positive path the test name doesn't cover.

Other files have to follow. The Other menu class drops its `Err`, `Part`, `ErrorBody`, `Me` and the `System.Net.Http` import. `ToOtherTop` becomes a factory returning the run, and `Open` delegates to `OpenPanel` with a 10 s wait. The voice collage class loses its output-echoing `Do` wrapper and `ITestOutputHelper`. Gacha drops its `Me`, `Active`, `AtHome` and unused JSON and HTTP imports. Other users of the removed helpers need a search.

What pins this down is the existing suite. Every home job must still land on home through `AtHome` or `SignInToHome`. The validation job should report each case's body, and the tutorial job should still see no `TutorialDIalog` after relaunch. The other areas' tests have to pass unchanged in intent with the shared helpers.